The scene setup helper that creates the Zenject SceneContext takes a Scene and a list of installers, but every caller passes only the scene, which the helper never uses. It still wires up an empty installer array and returns a context that nobody reads. Simplify it so scene construction code carries no unused parameters or return values.

Right now SceneContext(Scene scene, params MonoInstaller[] installers) builds a "SceneContext" GameObject, adds the SceneContext component, assigns Installers, and returns the component. Both callers call it with only the scene: the "ScLoginAccess" lambda and NoomTetris. So scene is ignored, installers is always empty, and both callers drop the return value. I'll reduce it to a parameterless void method that only creates the GameObject and adds the component, and update both call sites to call SceneContext(). I'm not setting Installers at all any more. That should match what happens today, since the array was empty anyway, but I want to confirm the component's default for Installers is also empty.

I'm not keeping the params hook for possible future installers. Nothing uses it, and it's easy to add back when needed. NoomTetris still needs its Scene parameter because it is probably registered as a scene delegate, so that signature stays. A quick check is to load both scenes and confirm a single "SceneContext" object appears and the scene starts as before. In a related spot I'm also dropping the Cast/ToList copy when iterating child transforms.